The scripted input host gives up too easily and shows too little. A mistyped line such as "wait abc", "press" with no key, or a key name no device has ends with an exception instead of the usual usage message, so one typo aborts a scripted session. The screen report lists only TextMeshPro texts, so menus built from Unity UI Text, such as the save slots, are invisible to it. It also says nothing about enemies or where the camera is. Bad lines should get the usage hint. The report should include both kinds of text, the enemies in view, and the camera's position.

Today Run splits the line into words and switches on the first one. The frame counts come from a local helper that calls int.Parse whenever the word is there. So "wait abc" throws a FormatException, and a count too large for an int throws as well. The press, hold and release cases read words[1] without checking the length, so a bare "press" fails on the index. An unknown key like "press foo" gets as far as Engine.Press on "<Keyboard>/foo", and there the input system probably throws an ArgumentException. Only a wrong first word reaches the default branch with its usage message.

I want every malformed line to come back as that same message. I'll build the usage string once. The frame helper becomes a try-parse with an out value: it says yes when the word is absent, so the default applies, or when the word parses. I'll parse with NumberStyles.None, so signs are refused and "wait -3" becomes a usage error. That beats stepping a negative count. Each case then gets a `when` guard, and a failed guard falls through to default and returns the usage. For the key, I'd rather not copy the input system's rules for control paths. I'll check a key by calling Engine.Release on its path and treating an ArgumentException as "not a key". Releasing a key that is not held should change nothing. For release itself, it only repeats what the command is about to do. I check press, hold and release before the switch, together with the missing-word case. Edge cases stay as they are: "press KEY 0" still steps at least one frame through Math.Max, and "hold KEY 0" holds for zero frames.

On the screen side, Visible only reads the colour and the canvas groups above the object. So it can take UnityEngine.UI.Graphic, which both TMP_Text and UI Text derive from. I'll gather both kinds as graphic-and-text pairs, concatenate them, and run them through the same active, blank and visibility filter. The order is TextMeshPro first, then UI Text. Any script that expects a given order should be checked.

For enemies, I use Camera.main when it exists. I take the orthographic half-height and derive the half-width from the screen's aspect ratio. I list each Combat.Combatant that is active and enabled, has Faction.Enemy, and has a Health, and whose position lies within those half extents of the camera. Each gets its name, position and hp. This assumes an orthographic camera. The host's test scene gets a virtual camera lens of 135, which makes the view match the HUD's 480 by 270. Its enemy moves to x 560, which probably keeps it inside that view from the start. After the enemies I print the camera's position rounded to one decimal. I add 0 to the rounded value so that a tiny negative does not print as "-0".

The title scene's save menu has related work. The slot container gets a vertical layout. The delete prompt's Yes and No navigate only to each other. The selection goes back to the asked-about slot whenever the prompt closes, not only on No or cancel. That menu is where the UI Text reporting matters.

Tests should pin down a few things. Bad numbers, missing keys and unknown keys return the usage string rather than throwing. Legal lines still return null. Deleting a save through the keys leaves "2. Empty" on screen and selected, and the slots stay reachable with the arrows. An enemy within the camera's view shows up with its hp.